In AddHighLowPoints, the names given to the extremes returned by ZElevationEngine.FindExtremes appear to be swapped relative to what the engine returns. The code reads as if the high and low points are mixed up. The names should match the real values, and the probes the command adds must stay exactly the same.

Right now the first out argument of FindExtremes goes into a variable called hi and the second into one called lo. The loop then walks lo and then hi. The engine's parameter order is probably low first, then high, which would make both local names wrong. Anyone who later uses hi or lo on their own would pick the wrong point. I still need to check the declaration of FindExtremes to confirm that order. The probes are correct today only because the loop order cancels the mislabelling: the second out value is appended first, then the first.

I don't want to change the engine's signature, since other callers may rely on it. Instead I'll rename the out variables to lo and hi so they follow the engine's order. Then I'll flip the array to hi, lo. That keeps the same positional order as now: second out value first, then the first. So the probe order, the dedupe against existing probes within tol, the count in added, and the "nothing to measure yet" early return are all left as they are. A test should run AddHighLowPoints on a simple surface with a known peak and pit. It should check that the probes are appended in the same order as before. It should also check that a point already within tol of an existing probe is still skipped.